The assumption-violation detectors for repeated-measures ANOVA, t-tests, one-way and two-way ANOVA and one-sample analysis look up their warning message templates through the terse `L.S` helper. That name says nothing about what it does. The lookups should go through a clearly named localization entry point, so the code reads plainly and stays consistent across the project. The resulting messages must not change.

Right now `RmAnovaAssumptionDetector` builds its Shapiro-Wilk and Mauchly violation messages by passing `L.S("Emitter.Assumption.RmAnova.ShapiroWilk")` or the Mauchly key into `string.Format` with `CultureInfo.CurrentCulture`, the p-value and `alpha`. Nothing is broken. The problem is that `L.S` is an unclear, two-letter name. I'm routing every detector through `LocalizationAccessor.Localize` with the same resource keys instead of adding a local alias in each class, because one descriptive name reads better and is easier to find later.

The key strings, the format arguments, the culture and the threshold logic all stay exactly as they are. Only the lookup call changes. The other detectors (one-sample, t-test, one-way and two-way ANOVA) need the same swap. I still need to confirm that `LocalizationAccessor.Localize` resolves keys the same way `L.S` did, including what it does with a missing key, and that each file's usings make it visible. A test should check that a violating p-value produces the same formatted message as before for each key.